The popup offering the game for purchase names its gamepad buttons with identifiers that the button class's GAMEPAD_BUTTON enum does not use, so the project probably does not build. The Cancel button should still answer B and the Purchase Game button should still answer X on the active player's pad. Nothing about what the popup shows or does should change.

The popup builds two cButton_FlashWhenPressed buttons. It gives Cancel at (600, 620) GAMEPAD_BUTTON.Button_B and Purchase Game at (200, 620) GAMEPAD_BUTTON.Button_X, and both are tied to Global.PlayerIndexActive. The button class declares its enum members as A, B, X, Y, and its update checks compare mGamePadButton against exactly those names. Button_B and Button_X are probably not members at all, which stops the file from compiling. Other callers in the project appear to be moving to the short names too, such as NUMBER_JUSTIFICATION.Right. So the fix is to use GAMEPAD_BUTTON.B and GAMEPAD_BUTTON.X. I don't want to add Button_-prefixed aliases to the enum, because that would give every button two names. The enum is also gaining a BACK member, which this popup doesn't need.

The player index argument stays Global.PlayerIndexActive. The popup reads it when it is initialized, as the comment says. Elsewhere that value is being cast to int before it is used as an index into the InputManager arrays. Inside the button, mPlayerIndex indexes ButtonJustPressedB and ButtonJustPressedX, so I still need to check that the constructor's parameter type accepts Global.PlayerIndexActive as it is passed here. A test should show three things: B on the active pad runs Button_Cancel, X on the active pad runs Button_Purchase_Game, and the same presses on another pad do nothing.